In the WordATron activity, the step that tells the student to press the "let's go" button enables and highlights the Menu button instead. The instruction and the nav bar disagree, so the student is pointed at the wrong control. The cue should light up and enable the let's-go button.

In case 1 of the state handler, WordATron calls NavBar.EnableButton(NavBarButton.Menu, false) before playing _instructionalAudio[18] and enabling user input for 15000 ms. The audio start and stop handlers do the same thing for the clip named "DSV_Alex_18": one calls Highlight(NavBarButton.Menu) and the other calls Unhighlight(NavBarButton.Menu). The clip cues the let's-go action, so every one of these calls targets the wrong button. WordMaze and ClozePassage are being moved to LetsGo/MoveOn at the same time, so the cause is probably an older button mapping that was never updated.

I switch all three calls to NavBarButton.LetsGo together. If only the enable call changed, the highlight would still land on Menu, and the highlight and unhighlight have to name the same button or one stays lit. The other case labels, such as "DSV_Alex_26", I leave as they are. A test should play the DSV_Alex_18 step and check that LetsGo becomes enabled, gets highlighted while the clip plays, and is unhighlighted when it stops, and that Menu is never touched.